The rank panel misbehaves when switching tabs: a single switch can trigger more than one ranking load, and the panel can open with no tab selected. It should open on the combat-power ranking and load exactly the tab being switched to.

Right now OnToggleChange ignores which toggle fired and checks togPower, then togLevel, then togAchive by their values. A tab switch reports both the toggle turning off and the one turning on, so the handler runs twice. On the "off" call the toggle values may be mid-update, so it can show nothing or the wrong ranking before the correct call arrives. Nothing selects a tab at start either, so the panel can open empty.

I'll read UIToggle.current, return early when its value is false, and compare it by identity to pick the rank type. That ties each ShowRank to the toggle that turned on. I'm not adding a guard on the last shown type, because the real cause is the handler ignoring which toggle fired. I'll set togPower.value to true after the handlers are registered. That probably fires the handler and loads combat power on open, which I still need to confirm. A test should check that one switch gives exactly one ShowRank with the matching type, and that opening the panel shows combat power.